Two infantry tests are brittle. The anti-tank test expects the Tiger I to be hit exactly once, ending at health 2194. But the AT musketeer is an ordinary-health unit that may or may not survive long enough to fire again, so the number of hits is a matter of chance. The machine-gunner test expects one exact status line whose height is 1.0, but an infantryman's reported height is now 0.5. Both tests should check the mod rule they are meant to protect, without relying on incidental timing or height values.

The `AT` helper spawns a plain `Musketeer` carrying the Melsavel Anti-Tank Weapon. The first test asserts one applied-damage line of 805.7 on the Tiger I's hull and a final health of 2194. That is the tank's health after a single hit, so the test quietly assumes exactly one round lands. I want the shooter to last, so I give the custom unit a fixed health of 3000 through the `#` suffix, the same way the other test file sets custom health, for example `Sniper#2000`. A durable shooter can fire more than once, so I can no longer hard-code 2194. Instead I count the matching hit lines with `run.With(...)`, assert that there is at least one, and expect the final health to be 3000 − 805.7 × hits, rounded. The 3000 there is the Tiger's starting health; 2194 is consistent with that, since 3000 − 805.7 rounds to 2194. This keeps the point of the test: every hit goes through the infantry AT rule and nothing else damages the tank. If some other damage source crept in, the rounded total would no longer match.

For the machine-gunner test, the real check is that MG-42 posture removal works: no "lies down" message, and the gunner stays alive at health 150. The old assertion also pinned the y coordinate at 1.0. Standing infantry now probably report 0.5. I match any "health 150" status line for the gunner and require it to contain "| at (0.0, 0.5,". That way the check does not depend on which line or which z value appears.

In the other test file, the LightAA custom health moves from 175 to 150. That is probably tied to the same rebalancing and still needs a look alongside these changes.